The synchronous convenience methods for project template ticket tasks (delete, list, get by id, count, patch, post and put) take an operationIndex argument but ignore it. Whatever a caller passes, the underlying request is built as if the default had been given. Only the WithHttpInfo forms honour it. The convenience methods should behave the same as their WithHttpInfo counterparts for every argument, operationIndex included. Today a caller can set the value, get no error, and have it silently discarded. The other generated API classes with the same wrapper pattern need the same correction.

Each synchronous convenience method in this API class is a thin wrapper. It calls its WithHttpInfo sibling and either discards the response (delete) or returns localVarResponse.Data (everything else). Every wrapper declares int operationIndex = 0 in its signature, and the Count and Put signatures are visible with it. But the call into WithHttpInfo stops at the last request argument: pageId for the reads, patchOperation for patch, projectTemplateTask for post and put, clientId for delete. So the WithHttpInfo method never receives the caller's value and presumably falls back to its own default. Whatever operationIndex drives inside the WithHttpInfo path, probably the operation or server selection recorded on the request options, is always computed from that default rather than from the caller's choice. I still need to confirm exactly how it is consumed.

This is a plain forwarding omission, not a design choice. The parameter is part of the public surface, and the WithHttpInfo methods already accept it, since they can be called with it as a trailing argument. The fix is to pass operationIndex through as the final argument in all seven wrappers. I considered two alternatives. Removing the parameter from the wrappers would break existing callers' signatures. Reading the value some other way would only hide the mismatch. Forwarding keeps both entry points equivalent and changes nothing for callers who never set the parameter, because a value of 0 passed explicitly behaves the same as the default, assuming the WithHttpInfo default is also 0. I should check that.

Argument position matters here. The read methods have a long run of optional parameters ending in page, pageSize and pageId, which are nullable ints, followed by the int operationIndex. A value appended in the wrong slot could still compile because of implicit int conversions, so I will check each WithHttpInfo signature to confirm that operationIndex is the parameter right after pageId, or after the body argument for patch, post and put, or after clientId for delete. Named arguments would make that explicit, but the surrounding calls are all positional, so I will stay consistent and verify the order by hand.

The same pattern runs through the sibling API classes: project security role settings, company notes, time accrual details, and probably every other generated API class. Those get the identical one-argument change in their wrappers. I also need to look at the async wrappers in this class and the others. If they forward to WithHttpInfoAsync the same way, they may have the same gap even though I am only touching the sync ones here, and they should be checked rather than assumed correct.

The comments above each call describe what the wrapper returns, discards or forwards, and they stay accurate. Nothing about return values, exception flow or body handling changes. Delete still drops its response, and failures still surface only through whatever the WithHttpInfo call raises.

A test should call each convenience method with a non-zero operationIndex against a stubbed client and assert that the value reaching the request options, or whatever component consumes it, matches the one supplied. It should also cover the default call and confirm the observed value is still the default. One case per verb (delete, list, get by id, count, patch, post, put) pins down that no wrapper was missed. A reflection-based check, asserting that every public method with an operationIndex parameter passes it on, would guard the other generated classes too.